When the first button of an error dialog has a callback that reopens the common window, the "CmnWinErr" quit check reads the new window's data instead of the clicked one. An error dialog can then fail to quit the app, or a non-error dialog can quit it. The type check should follow the dialog the user actually clicked.

The Btn1 click handler in CommonWindow hides m_goWindow first, which lets the callback call Open again, as the comment says. It then runs m_btn1CallBack and only afterwards compares m_data.type against "CmnWinErr" to decide whether to log the error and call Application.Quit. If the callback reopens the window, m_data probably now holds the new dialog's data. The quit decision then depends on whatever was opened last, not on the dialog that was clicked.

The fix is to read m_data.type into a local before the callback runs and compare that local afterwards. I could move the error check ahead of the callback instead, but that would change the order of logging and callback behaviour. Capturing the local keeps the order as it is. A test should open an error dialog whose callback opens a non-error one, and the reverse, and check that quitting depends only on the clicked dialog's type.